Connecting to a virtual sensor fails when its file sits in a folder whose name contains a dot, and the flow line of the simulation file is read too narrowly. Both cases should connect normally so that simulated sensors work wherever their files live.

A virtual connection takes a file name, finds the matching ".sim" file next to it and reads its lines. Line 6 holds the flow setting. Connecting with a folder like "dotted.folder" fails. The likely cause is that the code finds the simulation file by cutting the path at its first dot, not at the file name's extension, so a dot in the folder name breaks the lookup. I plan to swap the extension on the file name alone, the way Path.ChangeExtension does, rather than splitting strings. That should also cover a name given as "sensor.txt", a name with no extension, and dots anywhere in the folder part. The flow parsing probably expects only one form. It should accept either a number or a word, and I still need to look at how the parser handles it.

The test writes a normal sim file, sets line 6 to the flow value, and saves it as "sensor.sim" inside the dotted folder. It then connects using "sensor.txt". It checks that the status is connected and that the device id is "007/00042", then disconnects. The first row uses "1" for the flow. I should add a row where the flow is a word, since the test name already promises that case.